Before the data update runs, the exchange controller should tell the companion application listening locally on the "Ipc" named pipe that an update is starting. Right now nothing signals it. The notice must never break or stall the data exchange: a missing or slow listener should only be logged, with the process name "InstallBackOffice".

The batch flow writes the SQL file, subscribes to the Application event log and then blocks on the entry-written signal. The companion process has no cue to begin, so the wait can run out. I'll add a small helper on the controller that opens a write-only NamedPipeClientStream to "." / "Ipc", connects with a 2000 ms limit and writes one line through a StreamWriter. The caller can then send "Start data update" just before it subscribes and waits. The notice is fire-and-forget, so the helper takes a string and returns nothing.

The key constraint is that no exception reaches the caller. I'll wrap Connect in its own try and log failures with ErrorID 6077. An outer try logs everything else, such as write failures, with 6087. One thing to confirm: after a failed connect, execution still reaches the write, which should then fail and be logged a second time. Tests should cover three cases. With no server, the helper returns within about the connect limit and logs. With a listening server, it receives exactly the message line. The write-only direction should not matter to the reader.